When SQL Server cannot be reached, `AcquireTaskLock` throws instead of returning `FailedToConnectToSql`. When the lock procedure fails after the connection opens, the connection is never released, so a small pool runs dry after one failure. Callers need the documented result code and no leaked connections.

Today `getTaskLockConnection` only catches `InvalidOperationException` around `conn.Open()`. An unreachable server raises a `SqlException` instead, which escapes to `AcquireTaskLock`. Its `catch (SqlException)` then rethrows it through `wrap`, so `FailedToConnectToSql` is never returned in that case. I'll widen that catch with an exception filter covering both types. That keeps the single trace-and-return-null path rather than duplicating it.

The second problem is that `connection` is a local inside the try block. Any failure after opening (for example, the lock procedure missing because the schema isn't there) leaves it open with its transaction pending. I'll hoist the variable and add a `finally` that disposes it whenever no `taskLock` was handed out. Disposing closes the connection, which rolls back the transaction, so no explicit rollback is needed. In the success case the lock owns the connection, and a null connection is skipped.

Tests should check three things:
- Two failing acquisitions against a database without the schema, with `Max Pool Size=1`, each throw `DatabaseException` rather than a pool timeout on the second.
- A port with nothing listening yields `FailedToConnectToSql` and a null lock.
- The normal acquire-and-release behaviour still works.